The private field in the initial receivable cashier form that holds the saved record's ID is misspelled as `_finacialID`. The typo appears in the declaration, in the comments about it, and in the places where it is passed to the save call and added to IDList. The name should be spelled correctly throughout so the code reads cleanly and is easier to search. Behaviour must not change.

The form keeps a private int, `_finacialID`, that SaveInitialReceivable fills through a ref argument. This happens inside the async save path started from btnSave_Click. When the returned ID is positive, the success branch adds that field to IDList and then clears the entry. The misspelling makes the field hard to find with a search for "financial", and it has also been copied into two comments that explain where the value comes from. I only want to rename it to `_financialID`. That means changing the declaration, the `ref` argument, the `IDList.Add` call, and the two comments, so that the spelling in the code and the comments matches.

The field is private, so every use of it should be inside this class. No other file should be affected, but I'll search the class once more to make sure there isn't another use I've missed. Nothing about control flow changes: the ref semantics, the positive-ID check, and the _isRefresh flag all stay as they are. No new behaviour needs a test. A build is the real check, plus a quick save to confirm that IDList still receives the ID from the out parameter.